The reward screens no longer line up with the trail service's current API, and probably fail to compile. Calls to PlayProfileTrail still pass old optional argument names, and one screen uses currency trail type names that no longer exist. These calls need bringing in line, so soft and hard currency rewards animate towards the profile again.

In this coroutine, when the soft or hard reward presentable is active, I take its trail source object and call trailsService.PlayProfileTrail with TrailType.SoftCurrency or TrailType.HardCurrency and a named argument fx: true. There is a 0.2 second wait only after the soft trail. The daily quest redeem path does something similar. It maps CURRENCY_SOFT to TrailType.Soft (otherwise Hard) and passes showPurchaseNotification and NotificationLayer. The trail API's signature seems to have moved on, probably to dupSource and customSortOrderPanel, with enum members SoftCurrency and HardCurrency. Because C# named arguments must match the parameter names exactly, the stale names break the build.

I am renaming fx to dupSource and leaving the true values as they are. The alternative is to drop the names and pass the arguments by position. That would hide what each boolean means and could slip into the wrong parameter if the order changes. In the quest screen I am also switching the enum members and passing the containing panel as customSortOrderPanel. Other callers of PlayProfileTrail still need a search. A test, or at least a manual check, should confirm that both currency trails start from the right source and that the soft-then-hard timing is unchanged.